When a DP500 register does not answer the receipt-format (database size) request, or the request for the IBFM letters, connecting fails with an exception. The connect should still complete in both cases, with a default database size or with the title and model left as they were.

Right now the connect code reads ReadRF[8] before the try block. A short reply, such as "NO ANSWER", makes that index throw, so the fallback to a database size of 2 never runs. The code then goes on to field 2 of ibfmdata, ibfmnum and pibdata, and probably fails the same way when the IBFM reply has too few fields. I am moving the read of field 8 inside the try, so a missing field falls back to 2 just like a non-numeric one. If any of the three split replies has fewer than 3 parts, I return early and leave the model and title alone. That matches what SetBasicParGP100 does with a short reply, and I prefer it to guarding each index separately.

The test uses SimulatedRegister with "--silent" for R5 and then for R18. In each case it should pin down four things. The button switches to sDisconnectECR. PluSize is 2 when R5 goes unanswered and 0 in the R18 case. The title starts either with the full v2.8 identity string or with sERKCOMMANDER. ECRModel stays DP500.